When two slowdown actions overlap and finish out of order, game time ends up at the wrong speed. The one that ends last puts back whatever scale it saved when it began, which can be another slowdown's reduced value. Any mix of slowdowns should always end back at normal speed.

Today FastenUp sets Time.timeScale back to scaleBeforeSlowdown and then disables the component. That snapshot is taken when this slowdown begins, so it is only correct if no other slowdown started or ended in between. Say A starts, then B starts and saves A's reduced scale, then A ends and restores 1, then B ends and restores A's reduced value. Time stays slowed forever. The saved-value approach is inherently order-dependent, so making the snapshot more careful will not fix it. Instead, each instance should divide its own TimeScale factor back out. Multiplication commutes, so any end order returns to the product of whatever slowdowns are still active.

This only holds if the start side multiplies Time.timeScale by TimeScale rather than setting it outright, so that code still needs a look and probably needs changing. scaleBeforeSlowdown then becomes unused. A TimeScale of zero would divide by zero, so it likely needs a guard or validation. Repeated multiply and divide can also drift slightly in floating point. A test should start two slowdowns, end them in reverse order, and check that the timeScale comes back to approximately 1.